Kitchen tickets on the auxiliary printer have two layout problems. When an order has both a customer number and an address, the two run together on one line, so "C-77" and "4 Oak Rd" print as "C-774 Oak Rd". When separator lines are turned on for the auxiliary printer, a separator sometimes prints after the last item on the ticket. This happens when later order items go to a different printer, and it leaves a stray rule before the kitchen-coordination section. The customer number should print on its own line. Separators should appear only between printed items, never after the last one.

The customer block is built in two branches, one for large font and one for normal font. Each appends the name and phone, a LINE_FEED, then CustomerNumber with nothing after it, then the address when it is present. With both a number and an address there is no break between them. Without an address, the number runs straight into RawPrinterHelper.line. I want the number handled the same way as the address: when it is non-empty, emit it followed by LINE_FEED; when it is empty, emit nothing. An empty number then also avoids a blank line. I have to apply this to both branches.

The separator logic counts `item` only for printable new or deleted items. After `item++`, it prints a separator when `item < currentOrder.OrderDetailsList.Count`. That compares a count of printed items with the count of all details. If any detail is skipped because it belongs to another printer or was already printed, the test still passes after the final printed item, and a trailing rule appears. I could try to look ahead for the next printable item, but that means repeating the whole printability check. It is simpler to reverse the logic and print the separator before each printable item once at least one has been printed (`item > 0`). That way a separator can never trail, and the filter does not matter. The separator then sits just before the quantity line. Each item's modifiers and other trailing output stay with their own item, and the `kdsItems.Add` path is untouched.

Edge cases: one printed item gives no separator. A first detail that is skipped does not trigger one, because `item` is still 0. The setting `PrintSeparatorLineInAuxiliaryPrinter` still gates everything. I keep the same AlignLeft, BigFontOff and line string so the output looks the same as before.

The test should turn the separator setting on and build an order where three items print on this printer and a later one (the iced tea) does not. It should assert exactly two separators, and that "2  Fries\n" is followed directly by the kitchen-coordination line. It should also set a customer name, phone, number and address and check that "Ann Lee - 555-0199\nC-77\n4 Oak Rd\n" comes right before the line.